The design-section code still uses the old per-stage object and reads helical and lateral options from a settings block that the consolidated stage settings type does not have under that name. The rest of the project is moving to that single type, so this module now disagrees with its callers and with other modules such as the seismic and deep-wall calculators. I want the design-section helpers and the Su lookup to work on the same stage type as everything else. Every helper must keep its current behaviour, so stage options keep applying and reporting as they do today.

Today the design-section helpers read and write per-stage options through `Stages(i).HelicalSettings`. One helper checks whether any stage has `LateralAssume.AnalysisType = 1`; it exists in a For Each form and in an indexed form guarded by On Error GoTo L0. Other helpers copy `FS_HelicalShaft` and `FS_HelicalBearing` to every stage, set `PerformDepthAnalysis` across every design section, look for `BearingCapacityFormulation = 6`, and pass the settings block to the pile's `RecommendedNHmethodsAreSame` and `ApplyRecommendedNHmethods`. `SoilSuAt_XYZ` takes its stage as `ByRef MyST As MOD_StageClass.Stage`. The comment on the undrained-strength enum also points readers to `MOD_StageClass.Stage.UndrainedAnalysis`.

The stage representation is being unified into `StageListHelpers.StageSettings`. The calculators that change alongside this module switch their stage parameters to that type and move to its member names, such as `LeftSurface`, `WaterData` and `UseCenterWaterDrawdown`. In the new type the block that held the helical and lateral options is `GeneralInfo`. If this module keeps the old names it falls out of step. `SoilSuAt_XYZ` in particular takes its stage ByRef, and a ByRef argument of a different type either fails or silently round-trips through a conversion. So I am moving every access to `GeneralInfo` and retyping the parameter. The enum comment gets fixed too, so it no longer sends readers to a type that is going away.

I considered leaving a `HelicalSettings` alias on the new type, or keeping both stage types with a conversion between them. Both options keep two names for the same data alive. Conversions at ByRef boundaries are exactly where writes get lost. A straight rename is mechanical and keeps each helper's logic untouched. The comparisons stay as they are: `= 1` for the lateral analysis type, `= 6` for the bearing formulation, and the early `Exit For`/`Return True`.

The writes need the most care. `ApplySameFShelicalToAllStages` and `ApplyOptimizeDepthToAll` assign through `Stages(i).GeneralInfo.<field>`. If `GeneralInfo` is a structure exposed as a property rather than a field, those assignments would land on a copy or not compile. I still need to check how `StageSettings` declares it. The same applies to `ApplyRecommendedNHmethods`, which probably mutates what it is given. Its parameter type must now match `GeneralInfo`'s type, and the mutation must still reach the stage. `RecommendedNHmethodsAreSame` needs the same signature check.

Beyond this module, every caller of `SoilSuAt_XYZ` has to pass the new stage type. That probably includes code that reads `UndrainedAnalysis` from the stage in the base soil lookup. The overload of `ApplySameFShelicalToAllStages` that takes a `DS()` array probably delegates per section and should be checked for leftover old member names. The other calculator modules are being moved in step. Anything else still declaring `MOD_StageClass.Stage` will show up as a build error, and I will fix those rather than add shims.

A test should pin down that behaviour is unchanged. The lateral check returns true when exactly one stage has analysis type 1 and false when none does. Setting the helical factors of safety updates every stage and reads back through `GeneralInfo`. The depth-optimisation flag reaches every stage of every design section. The formulation-6 check flips only when a stage uses that value. Applying the recommended NH methods should make `NHsettingsAreSuggested` return true afterwards. `SoilSuAt_XYZ` with `UseTopOFlayerSu` should still return `MySoil.c` unchanged for a stage built on the new type.